Code that checks the current game track or indexes into the level lists uses bare integers, such as track 6 or 5 and levels[3]. Readers cannot tell which mode each number means, and a renumbering would silently break these checks. The practice and arcade checks in this map code should read by mode name and keep behaving exactly as they do now.

This map code sets enemyExists to false when currentTrack is 6 or 5. It also reads the music track and the arcade special from levels[3][currentLevel]. Together, the other changes map these integers to names: 0 is Welnovo campaign, 1 is Dish campaign, 2 is co-op campaign, and 3 is the arcade level list. I plan to use the named LevelManager constants, DISH_PRACTICE, WELNOVO_PRACTICE and ARCADE, instead of the literals. I prefer constants to an enum here because currentTrack is an int and is also used directly as an index into levels. Const ints also keep the switch statements in the other files working as case labels without casts.

The behaviour must not change. Each constant has to equal the literal it replaces, or practice maps will spawn enemies and arcade specials will read the wrong list. The same substitution is already made in the hit-detection code, the portrait splash, the transition checks and the script's guitar spawn. A test should pin down the constant values and check that practice tracks still clear enemyExists while the arcade Slow special still drives bloom.